On the branch remissions screen, totals are wrong when a filter is active. After filtering, the branch total labels show counts for the full unfiltered result, while the grid shows only the filtered rows. The labels and the grid should always describe the same list. The load also appears to run off the UI thread and reads the date picker and filter box directly, which is unreliable there. When loading fails, the exception is silently swallowed, so the user sees an empty or stale screen with no explanation. Errors should be shown to the user.

Right now the load method calls limpiarTotales, fetches remisiones through movimientoSucursalModelo.remisionesSucursal using txtFechaInicio.Value over the LOCAL connection, and then branches on txtFiltro. If filter text is present, filtrarCatalogo runs and counts the filtered subset. Then, no matter which branch ran, calcularTotales(remisiones) runs again and overwrites those counts with the full-result totals. That is the direct cause of the mismatch. The fix is to call calcularTotales only in the unfiltered branch, where the grid is bound to the full list, and let filtrarCatalogo own the totals when a filter applies. The row-count label already reads dgvPedidos.Rows, so it needs no change.

This method seems to run on a background thread, since dRemisiones.modificarControles is used to touch controls. Reading txtFechaInicio.Value and txtFiltro.Text directly from that thread is unsafe. So I read both once through Invoke with a Func, up front. That also means the filter string stays the same throughout one load. The empty catch also hides every failure. I capture the exception and show its message with BeginInvoke, so the background thread does not block on the dialog and the MessageBox is owned by the form.

filtrarCatalogo is public-facing through the filter box and can run before any load has assigned remisiones. Treating a null remisiones as an empty list avoids a crash there. It is worth checking whether filtrarCatalogo itself touches controls off-thread.

Tests should confirm three things. With a filter that matches a subset, the totals equal that subset's counts. With no filter, the totals equal the full counts. A thrown load error produces a visible message instead of silence.